Opening a print preview crashes with an invalid cast whenever the preview dialog's toolbar isn't a ToolStrip at the second control position, for example on Mono, where it is a classic ToolBar. The preview should open everywhere, with its print button still disabled so printing goes only through the print dialog.

Right now every preview opens a PrintPreviewDialog, takes Controls[1], casts it to ToolStrip and disables Items[0]. The comment above the code admits this rests on the assumption that the toolbar is the second control. When the dialog's control layout differs, the hard cast throws and no preview appears at all. On Mono the bar is probably a System.Windows.Forms.ToolBar, so the ToolStrip cast fails there. I'm not adding a try/catch around the cast. That would hide the crash, but the print button would stay enabled.

Instead I'll loop over the dialog's Controls and match on type. A ToolStrip gets Items[0] disabled, and a ToolBar gets Buttons[0] disabled. Both are still assumed to be the print button. If neither kind of bar is present, nothing is disabled and nothing throws. The same one-liner has to replace each copy of the cast in the other preview sites, including the one that skipped the ToolStripButton cast. A test should pin down that the preview opens without an exception and that the first toolbar entry is disabled, on both toolbar types.